The ingredient jump wave on the roll tool propagates in the wrong direction or shape. Both ways of starting the wave set up the wave planes from swapped arguments, so they end up with the wrong orientation and position. The planes should face the wave's travel direction and pass through its start point, so ingredients jump along the intended path.

Both setup paths in RollToolIngredientsJumpWave call SetNormalAndPosition on _wavePlane and _waveStartPlane with _startPos first and the direction second. That method takes the normal first and then a point on the plane. So today the start position is used as the normal and the direction vector as the point. The planes end up tilted toward wherever the start happens to sit relative to the origin, offset to a meaningless location. Any distance test against them is wrong. The existing comment even documents this mismatch.

The fix is just to swap the arguments in all four calls: the explicit direction in the first overload, and the normalized target-minus-start vector in the second. Then each plane faces the travel direction and passes through _startPos. I'll reword the comment to state the correct argument order. One edge case remains: when start equals target, the normalized vector is zero and the planes get no valid normal. The existing comment already notes this, and the swap doesn't change it. A test should check that after setup each plane's normal matches the direction, and that _startPos lies at distance zero from it.